The stage panel is docked on the generic right-hand side, not in its own stage tab. Its range marker icons also fail to show, because the converters look the icons up in application-level resources that the stage component never loads. The stage panel should appear in its dedicated stage tab, and its range markers should render with their icons wherever the panel is hosted.

In GetUI, the component builds a StageXYZPanel from ViewModel and the loaded image, wraps it in a PanelInfo with PanelLocation.Right, and adds the virtual hand controller menu item. Nothing in that method loads the StageXYZ icon dictionary. The range marker icon converters resolve their icons through Application.Current.Resources, so when the host application has not merged that dictionary the lookups probably fail. The fix is to merge the dictionary into the application's resources inside GetUI, using the pack URI to StageXYZ's src/Resources/Icons.xaml, before the panel is built. I choose this over loading it on the panel because the converters search the application scope and not the control tree. The same method then switches the panel location to PanelLocation.StageXYZTab. That value has to exist in the PanelLocation enum, and the shell has to host it, so both need checking.

One edge case: calling GetUI more than once adds the dictionary again. That is probably harmless, but worth a look. The MicroscopeCommon.UI.Components using looks unused and can go. A test should pin down that the panel is placed at StageXYZTab and that the icon keys resolve from the application resources after GetUI runs.